After Magnify or Reset, the frame view still draws the selected-edge highlight and the detection-area overlay on top of every frame. Those overlays hide the pixels the user wants to look at: the magnified movement, or the restored originals. The view should show the frames' own pixels after Magnify and after Reset. The highlights should come back as soon as the user picks an edge or sets a detection area again. Separately, the port status label should just say "Connected" rather than naming the port.

Right now showFrame clones the working frame into imgWorker.toShow. It calls highlightEdges whenever the selected edge index is within the frame's edges. It calls highlightArea whenever detectionArea is non-null. Magnify and Reset keep selectedEdge and detectionArea as they are, and they have to: Magnify reads detectionArea, and later work probably uses it too. So after either action the overlays are painted straight back over the frames the user meant to inspect. Clearing selectedEdge or nulling detectionArea would make the overlays disappear, but it would throw away state the rest of the workflow still needs.

So I'll keep the state and add a separate display switch, a bool field that showFrame checks before either highlight call. Choosing an edge in comboBoxEdge turns it on, and so does setting the detection area, because in both cases the user wants to see what they picked. Magnify and Reset turn it off just before their showFrame call. The field starts false, which should not change the first display: selectedEdge starts at -1 and detectionArea probably starts null, so nothing was highlighted before anyway. Moving between frames keeps whatever the switch says, so highlights stay consistent while browsing. The port label loses the port name, a small wording change that needs no other work.

The form is hard to unit test. A manual check should confirm three things. Highlights appear after picking an edge. They vanish after Magnify and after Reset, including when changing frames. Picking an edge or area again brings them back. I should also confirm that the Magnify call still receives detectionArea.